A user view (UIFacebookUser) stays subscribed to its user's refresh notifications after its game object is destroyed. Later refreshes still reach the dead view and try to redraw its picture and name. A destroyed view should stop reacting to its user entirely.

When the view gets a user, it hooks Refresh into that user's onRefresh event so the picture and name follow the user's data. The user object outlives the view. Nothing unhooks the handler when the view's game object goes away, so a later refresh on the user still calls into a destroyed MonoBehaviour and writes to components that may already be gone. The user also keeps a reference to the dead view. The natural fix is an OnDestroy that unsubscribes Refresh from the current _user when there is one. A null user means nothing is subscribed, so the null check covers a view that never got a user. The user setter probably already unhooks the old user on reassignment, but I still need to confirm that.

The test should build a user whose first_name is "Bob", give a view its image and text, and assign the user. It should check that the name reads "Bob". Then it destroys the view's game object and waits a frame, because Destroy is deferred. Finally it refreshes the user with "Rob" and asserts that the text still reads "Bob".